The method in ChapterOC that opens a chapter's detail view names its locals as if it loaded a goods item, with names like goodsPre, goo and m. That misleads anyone reading it. The names should describe the chapter detail prefab, its transform and its component, with no change in behaviour.

Right now the method finds the "View" transform, loads "Prefabs/ChapterDetail" from Resources, instantiates it under that parent, gets the ChapterDetailOC component and calls InitView(ids). The logic is fine. The names are the problem. goodsPre looks copied from a goods-list script, and goo and m say nothing, so a reader could think the wrong prefab is loaded. I'll rename them to chapterDetailPre, chapterDetailTrans and chapterDetail. That matches the prefab path and the component type, and keeps the Pre suffix convention the code already uses.

This is a local rename only, so no callers, fields or other files are affected. I'm not touching the possible null return from Resources.Load or the missing component check, because those would change behaviour and belong in separate work. No new test is needed. A quick manual check should confirm that clicking a chapter still opens its detail view with the right ids.